The vacation web controllers fail to build because the helper that reads the client's IP address refers to `HttpContext.Current`. Inside the controller, that name probably resolves to the controller's own property, not the static ASP.NET context. The helper should compile and keep returning the proxied or direct client address.

The helper first checks the `HTTP_VIA` server variable. When it is set, the helper takes `HTTP_X_FORWARDED_FOR`. If that yields nothing, it falls back to `REMOTE_ADDR`. The logic is fine, but inside a `Controller` the bare name `HttpContext` probably binds to the instance property of type `HttpContextBase`, which has no `Current` member. So these three reads do not refer to the static request context. The smallest fix is to fully qualify the type as `System.Web.HttpContext.Current` at each use and leave the lookup order as it is.

I could derive this controller from the new `BaseController`, whose shadowing `HttpContext` exposes a `Current`. But that base also redirects anonymous requests to the login page, which would change behaviour here. Rewriting the helper around the controller's `Request` is another option, but that is a larger change than needed. The rest of the vacation controllers probably still need a look for the same unqualified pattern.

A test should cover three cases. With `HTTP_VIA` absent, the address should come from `REMOTE_ADDR`. With `HTTP_VIA` present and `HTTP_X_FORWARDED_FOR` set, it should use the forwarded value. With `HTTP_VIA` present and `HTTP_X_FORWARDED_FOR` empty, it should still fall back to `REMOTE_ADDR`.